Several T2 request helpers give callers the wrong picture of what happened. The async query methods for notices, unread notices and code lookups report failure even when the request is dispatched. When a call fails with an ordinary exception rather than a T2 one, callers get no error object back. When building the ESB message itself fails, collecting error details can throw again inside the error handler. The public-IP lookup also leaves its request and response streams open if anything throws. Callers need accurate success flags and usable error information, and the connections need to be released reliably.

The public-IP lookup sends an empty POST and reads the reply. It opens the request stream and writes zero bytes, but never closes that stream. It then gets the response, wraps it in a GB2312 StreamReader and closes both by hand. If GetResponse, ReadToEnd or anything before the Close calls throws, the reader and response are never released, and the exception goes to the catch block with the connection still held. I want the request stream, the response and the reader each in a using block so they are disposed on every path. I'll keep the explicit sr.Close, request.Abort and response.Close inside the block. Disposing something that is already closed does nothing, so leaving them in keeps the change small.

In the three async wrappers around UcfContext.T2.AsyncGetDataTable (the notice query with the trailing-comma user id, the unread-status query keyed on user_id/read_status/create_date, and the code lookup built from T2FuncPara.GetT2Para), the try block dispatches the call and never sets bRet. bRet is probably initialised to false, so these methods report failure even when the request goes out and the callback will fire. Callers that check the return value would then treat a good dispatch as an error. The fix is to set bRet to true right after AsyncGetDataTable returns. A T2Exception or other exception thrown before that point skips the assignment, so failures still return false.

In the synchronous method around line 1000, the T2Exception handler fills t2ex, but the generic Exception handler only logs. A caller that relies on t2ex, probably an out parameter, to tell what went wrong gets nothing for network errors, null references or similar. I'll wrap the message in a new T2Exception so callers always get an error object when the call fails. I'm not changing the type of t2ex or adding a separate channel for non-T2 errors, because callers already handle T2Exception.

In the method around line 1057, the T2Exception handler calls GetErrorInfo(esbMsg). The existing comment already notes that esbMsg can still be null if GetT2Esbmsg threw. GetErrorInfo probably dereferences its argument. If so, the handler itself throws, escapes the catch, and the logging and error return are lost. When esbMsg is null I'll use ex.ErrorInfo instead, since the exception carries its own text, and otherwise keep calling GetErrorInfo as before. A try/catch inside the handler would also work, but it would hide the real cause, and a null check states the condition directly.

Tests should check that each async wrapper returns true when AsyncGetDataTable completes without throwing, and false when it throws a T2Exception. For the sync method, a non-T2 exception thrown from inside the call should produce a non-null t2ex carrying that message. For the other method, a T2Exception from GetT2Esbmsg should give errofInfo equal to the exception's ErrorInfo, with no secondary exception. The IP lookup is harder to unit-test. At minimum, a failed HTTP call should still return through the existing catch without leaking the response.